When starting an FPGA download fails after the connection has already opened, the connection stays open. For example, this happens when the "DownloadFPGA" message is missing or not implemented. The failure should leave no connection behind, so later operations on the same API start from a clean state.

StartDownloading validates its inputs, opens the connection through the CommAPI, and then does further checks, such as looking up "DownloadFPGA" in the MessagesContainer. Every failure throws into one catch, which reports the error on a task through OnProcessEnded. That catch never closes the connection. Failures before or during the connect attempt have nothing to clean up, but any throw after a successful connect leaves the connection open. I track whether the connect succeeded with a local flag. I set it right after the ConnectResult.Success check, and in the catch I call api.Disconnect only when the flag is set.

Disconnecting in every case is the obvious alternative. I avoid it because disconnecting when the connect was rejected or never attempted could disturb a connection the caller owns, and it is unclear how Disconnect behaves then. The successful path stays as it is, because the running download probably still needs the connection. I haven't confirmed that, so it still needs a look. Tests should check that a missing or unimplemented DownloadFPGA message leads to one Disconnect call, and that bad input or a BOOT-mode connect leads to none. OnProcessEnded should still fire in every case.